In the code that turns a scan time into a millisecond string, the local variable holding the 1970 reference date is called `timeStamp`. Readers easily mix it up with the scan time itself. It should have a name that says it is the epoch, and the output must not change.

Right now the block builds `new DateTime(1970, 1, 1)` and shifts it to local time with `TimeZone.CurrentTimeZone.ToLocalTime`. It subtracts that from `scanTime` and takes the tick count of the difference as a string. The comment then explains that dropping the last four digits of the tick count gives milliseconds. The arithmetic is fine. The trouble is the name. `timeStamp` suggests the value being converted, but it is the fixed reference point. When the name sits next to `scanTime`, the subtraction reads backwards, and the comment about the epoch being shifted has no variable to point to.

I am renaming the local variable to `epoch`, which matches the wording of the comment above it. I am leaving the calculation as it is, including the local-time shift that the comment explains. This is only a rename inside one block, so nothing outside needs to change. I still need to check for any later reference to the old name in the block; probably the `Subtract` call is the only one. Any existing test of the resulting millisecond string should give exactly the same value after the rename.